Generating the NY 2D-barcode form data crashes whenever a birth year, spouse birth year, or deceased year is blank or not a number. The taxpayer's birth year and the spouse's birth year both do this, and so does the deceased year when the deceased indicator is "Y". A missing or malformed date should not abort the whole PDF or barcode output. In those cases the field should come out empty, the same as it already does for years of 1900 or earlier.

Right now each of these three date fields is gated by a numeric comparison against 1900. The taxpayer birth year uses Convert.ToUInt32(birthyear). The spouse birth year and strDeceasedYear use Convert.ToInt32. Those conversions throw on an empty or non-numeric value, so a blank year makes the whole ny_2dform_data build fail instead of just skipping the field. The existing comment on the deceased block even says the page-1 print checks for an empty year first while this field does not. The other two fields have the same gap.

The fix is to replace each Convert call with a TryParse on the value's ToString(). Each field writes its date only when the parse succeeds and the parsed value is greater than 1900. I keep each field's type: uint for the taxpayer, int for the spouse and deceased year. That way the comparison behaves exactly as today for valid input. A negative taxpayer year now fails the parse instead of throwing, and the date stays out. I could add a separate empty-string check like the page-1 print does, but that would still throw on non-numeric text. TryParse covers both cases in one condition.

Edge cases are empty strings, whitespace, letters, values like "1900" that parse but do not pass the check, and values that overflow the type. All of these should give an empty field. The comments need updating to describe the new behaviour. Tests should check that a blank or garbage year produces output without an exception, with no date written. They should also check that a year such as 1975 still writes the month, day and year followed by crLf.